In the report scheduler wizard, the checkable trees for employees and for unit scopes are chosen by target types that mean something else. The scopes tree hangs off the catch-all Company type, which other parts of the reports module also use for scopes, scope units and traffic consumption. The employees tree hangs off EmployeeGroup. I want the employees tree and the scopes tree to be picked by their own dedicated target types. That way each report target gets the right tree, and the selections read and written stay consistent with the rest of the module.

The wizard has four switches on the current report target type. Two sit on the groups-tree property, one in its getter and one in its setter. The other two sit on the selected-items property, again in its getter and its setter. Units and drivers map to their own context members. EmployeeGroup maps to EmployeesGroups and SelectedEmployeesGroups. Company maps to ScopesUnitsGroups and SelectedScopesUnitsGroup. Any other type makes the getters return an empty CheckableTreeItem array. The trouble is that Company is overloaded. The enum now has distinct values for the scope-related and employee targets, and the related controllers are moving off Company. Keying the scopes tree on Company would match the wrong descriptors, or none at all.

I'm switching the employee cases to Employee and the scope cases to ScopeUnitGroup in all four places. The enum documents Employee as the type chosen from the employees groups tree. I'm keeping the existing switch shape rather than adding a lookup table, because the getters and setters must stay symmetric and a plain rename keeps that obvious.

Some things still need a look. The wizard context loads the scopes tree and counts targets under ScopesUnits, and its ordering comparer still checks EmployeeGroup. I need to confirm that the descriptors feeding this wizard report ScopeUnitGroup and Employee, so these properties and the context agree. Callers that still pass Company now get the empty array from the getters, and the setters ignore them.

A test should set and get both properties for Employee and for ScopeUnitGroup. It should check that the values land in the employee and scope context members, and that Company and EmployeeGroup now yield the empty array.